Several small runtime bugs need fixing together. Clicking the Ads button before an interstitial has loaded still counts as a view, so the reward and the cooldown can be reached without any ad being shown. Healing can raise a character's health above its maximum. Loading a character whose prefab is not available yet caches the missing result, so it never loads later. The Stand state throws on animators that have no character. Each should behave sensibly, and tests should pin the behaviour down.

Today OnAds calls ShowInterstitialAd only when UM_AdManager.IsInited, but it increments _viewAdsCount in every case. A comment in the code even says the count rises when no ad is shown. My fix is to return early unless _isLoadedInstitial is set, and to clear that flag as soon as an ad is consumed, so a second click cannot count twice. I could gate on IsInited instead, but that would still let repeated clicks count while the next ad is loading. In the existing loop test I click again right after a view and check that the Enabled("Ads") state has not moved.

Status.OnHeal simply adds to _curHealth. I clamp the result with Mathf.Min against _maxHealth, and the test heals by 50 from 55 and expects 100. In Character.OnCharacterLoad, when BundleLoader.Load returns null, the null probably still goes into CharacterCache, so the load keeps failing even after the prefab shows up. I return null before adding to the cache. The test loads once with no prefab, then registers one and expects a real instance, and finally removes the temporary master-data entry. Stand.OnStateUpdate dereferences _character without a check. I guard it against null and add a prop animator with no Character to the parts test, then confirm that nothing logs an exception.